The error branches in the arena request handlers guard their dialogs and event-trigger messages with double-negated null checks such as `!(FindObjectManager.instance != null)`. These are hard to read and easy to get wrong when someone edits them. They should read as plain null checks, and every request's behaviour should stay exactly as it is today.

In `ArenaUsableCharSaveRequest`, result codes 1, 2 and 3 each return early when `FindObjectManager.instance` is missing. Otherwise they show an OK message box with local text 1802, 1814 or 1794. The guard is written as `!(x != null)`, which means the same thing as `x == null`. I'll write it the direct way. The sibling arena requests use the same shape, both on `FindObjectManager.instance` and on `this._objectEventTrigger` where it is combined with `!activeInHierarchy`. I'll rewrite those too so the family stays consistent.

This has to be a pure rewrite. These are probably Unity objects, whose overloaded `==` and `!=` treat destroyed objects as null. Inverting `!=` into `==` goes through the same overloaded operators, so that meaning is kept. I won't switch to `is null` or `?.`, because those skip the overload and would change behaviour for destroyed objects. A test should confirm that each failure code still shows its text ID when the manager exists, and does nothing when it is null or destroyed.